When I open Vouchers > Nuevo, the lines grid already lists account lines, and they belong to a voucher that was saved earlier. A new voucher should start with no lines until it is saved. Reopening a saved voucher for editing should still list exactly its own lines.

The new-voucher form, FormEContMov, is opened with VELTEVIK_AccionActual set to "Nuevo" and VELTEVIK_LlaveActual set to "0". It still fills DGVCuentas with lines that are not its own. The probable cause is that the line query keys on something other than the voucher's own id when it loads, maybe the last saved voucher or a shared key, and so it picks up someone else's lines. That load path still needs a look. The fix I want is for "Nuevo" to show an empty grid. In "Editar" the grid should load strictly by the voucher id it was given. I don't want to clear the grid after it has loaded, because that would hide the bad query rather than fix it.

The test saves one voucher with lines on 1101001 and 2101001. It opens the form with "Nuevo" and id "0" and checks that the Cuenta column is empty. It then opens the same form with "Editar" on the saved id and checks that the Cuenta column is exactly those two accounts, in that order. This pins down both sides: no lines leak into a new voucher, and editing keeps listing the voucher's own lines.